An AI character on a route with only one waypoint breaks once it reaches that point, because the ping-pong turnaround moves the waypoint index out of range. It should simply stay on that single point and keep working, with no error.

When the AI gets within 0.0001 of aiTargetPos, the ping-pong logic sets reverseMove once currentPoint reaches autoWayPoints.Length-1, and probably resets it at index 0. It then steps currentPoint down or up by one. With a single waypoint, index 0 is both ends, so the step lands on -1 or 1. The next read, autoWayPoints[currentPoint], is then out of range. The existing comment already admits this.

I could add a special case for one waypoint, or rework the end checks. Clamping currentPoint to the range 0 to Length-1 right after the step is smaller, and it catches any overshoot, not only the single-point case. With two or more points the step never leaves the range, so they behave as before. An empty array is still broken: the clamp bounds become 0 and -1, and that needs a separate look. A test should put the AI on one waypoint, let it arrive and run more frames, then check that no exception occurs and its target stays at that point.